Nothing checks what happens when the user loads a batch file in the network-number layout and then switches the mode radio to factory number before pressing Start. The run should keep the loaded file's layout, so a regression cannot quietly change results.

The existing tests cover loading each layout and the Start button state. None covers the mode being changed after the file is read. The risk is that the run re-reads the lines using whatever radio is checked at Start time. A network-number line like "01;100;200;0;0" would then be taken as a factory number, and its input values would be lost or marked bad. As I understand it, the run should follow the layout captured at load time. I still need to confirm that the current code actually does this. No production change is planned alongside the test.

I add one test. It calls Wczytaj with false, which is probably the network-number layout, and then checks radioButtonNrFabryczny. It runs through Uruchom and asserts that the first row's status cell holds the fOperacjeSeryjneWynik1 resource text. It also asserts that cell 3 still reads "200", which is probably the second input value, showing the line was parsed in its loaded layout. The test closes the window at the end, like the others.